The loops in TriggersController that walk the eventTriggers list are hard to read. Each element is a dictionary holding a publisher list and a receiver list, but it is called "obj" everywhere. In GetTriggerPublisherForReceiver the found entry is held in a variable named "removeThis", even though nothing is removed. That name looks copied from the removal method, and it misleads anyone reading the lookup. I want names that say what each thing is and some needless temporaries removed. Behaviour should not change: same triggers fired, same objects locked, same publisher returned.

Every method in this controller walks eventTriggers, a list of dictionaries keyed by "triggerPublisher" and "triggerReceivers". Each loop calls its element "obj", which says nothing. In the trigger-received handler, the element's receivers list gets assigned to a local gameObjects variable just so it can be passed to PerformCameraMovementAndUnlockObjects. In AddEventTrigger, the new record is called "dictionary", which names its type and not its role. The worst case is GetTriggerPublisherForReceiver. It stores the matching record in "removeThis", a name that belongs to the method that actually removes an entry. It then pulls the publisher out through two temporaries, objList and obj, and obj reuses the loop variable's name.

Nothing here is a bug. The cost is in reading. Someone scanning the lookup method sees "removeThis" and could fairly wonder whether it deletes something. I'll call each record an "entry" everywhere, because that is what it is: one publisher with its receivers. In the lookup method I'll call the result "matchedEntry". In the removal method "removeThis" is accurate, so it stays there. Only the loop variable in that method gets renamed.

I could go further and replace the string-keyed dictionaries with a small class, or use LINQ for the lookups. That would change the shape of eventTriggers and every place that touches it, and it would need real testing. I only want names fixed, so I'm keeping the data structure and the loop structure exactly as they are.

One scoping detail: in AddEventTrigger, the new record is declared inside the isEventTriggerNew branch, and a foreach also uses "entry" in the else branch. Those scopes are siblings, so both can use the name. The earlier foreach that computes isEventTriggerNew finishes before the if, so its "entry" doesn't clash either. C# would reject shadowing, so I'll check that the file still compiles after renaming.

The logic stays the same. The handler still calls PerformCameraMovementAndUnlockObjects once for each entry whose publishers contain the sender. The add path still locks a receiver only when it is new for that source. Removal still finds the last matching entry. The lookup still returns the first publisher of the last entry whose receivers contain the given object, and null when nothing matches. Inlining matchedEntry["triggerPublisher"][0] behaves like the old indexing. It would throw on an empty publisher list, just as before, but AddEventTrigger always adds the source, so that list probably never ends up empty. No other file needs to change, because every signature stays the same.

Because this is a pure rename, a test should show the behaviour is unchanged. The test would register two receivers under one SecurityRoom source and check that both get locked, with a duplicate registration locking nothing extra. Firing the source should unlock both. GetTriggerPublisherForReceiver should return that source for either receiver and null for an unregistered object. Removing the source should clear its entry.